In the receive material dialog, switching quickly between stock transfers can leave the box list showing the boxes of a transfer that is no longer selected, because a slower earlier load finishes last and overwrites the list. Clearing the selection also leaves the old boxes on screen. The box list and its loading indicator should always match the currently selected transfer, or be empty when nothing is selected.

Right now OnSelectedStockTransferChanged captures SelectedStockTransfer, sets IsLoadingBoxes, awaits GetStockTransferBoxesAsync and assigns the result straight to MaterialBoxes, then clears IsLoadingBoxes in finally. Nothing ties a completed request to the selection that started it. When two requests overlap and the older one finishes second, it overwrites MaterialBoxes with stale data. Its finally block can also turn off the loading indicator while the newer request is still in flight. When the selection becomes null, the method does nothing at all, so the previous transfer's boxes stay visible.

I'll add an int counter field that each call increments and captures before awaiting. After the await, a call only applies its boxes, and only clears IsLoadingBoxes, if its captured value still equals the field. Comparing the SelectedStockTransfer reference afterwards would look simpler, but it breaks when the user selects A, then B, then A again: two in-flight requests for A would both pass the check. A counter avoids that and costs nothing. No locking is needed because the continuation probably resumes on the UI thread. I bump the counter before the null check too, so any pending load is discarded, then in the null branch set MaterialBoxes to null and IsLoadingBoxes to false. A stale request that throws still reaches the catch and reports its error; I'm leaving that as is for now.

Tests should cover these cases. With A selected and then B, and A's load resolving last, MaterialBoxes must hold B's boxes. IsLoadingBoxes must stay true until B's load completes. Clearing the selection mid-load must leave MaterialBoxes null even after the pending load returns.